In the legend form's code, the fields that hold the vector section parameters, the pixel section parameters and the layer being edited have long, unreadable names. The labels, area, line and pixel handlers all reach through these names, so anyone reading or changing them cannot tell which object is being read or written. I want these three fields to have short, meaningful names everywhere the legend form uses them, with no change at all to how the form behaves. This matters because these handlers carry subtle ordering and enable rules that are hard to review without clear names.

In this labels handler the code works through `_this`, which is probably the legend form passed in, and touches two of the badly named fields. When the form is not paused it takes the `Labels` parameters from `AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG` and writes the control values into them. It then syncs each optional field control through `CheckField` with the matching extended property: `ColorEx`, `OutlineWidthEx`, `OutlineColorEx`, `FontColorEx`, `PositionEx` and `RotateEx`. After that it reads `Labels` again to work out the enabled states. For the Follow alignment check it casts `FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO` to `DRAROVEL_LayerVector` and tests bit 16 of `SupportedShapes`. Nothing is wrong with the logic. The only problem is that these two names do not say what they hold.

From how the fields are used, the first is the vector section of the legend parameters, because it offers `Labels`, `Area` and `Line`. The second is the layer the form edits, because it is cast to a vector or pixel layer and offers `View3D`. The pixel handler uses a third field, `DJFDOMMBGBBFNPIJKGIBGLDEELDOMADGBMEL`, which offers `Pixel`. I am naming them `fSectionVector`, `fLayer` and `fSectionPixel`. The `f` prefix follows the usual convention for a private field, and the rest names what each field holds.

I am renaming only these three form-level fields. The control fields in this handler, such as `MCDDLNJNMKKLLGPNFHEDKJAMJBJJDEAJDLPG` and `LCPFAKPBCFGHFEDGKPLGHCGEHPPABAAMDIEI`, are just as hard to read. However, each stands for a single widget, and working out which widget is which needs a separate pass against the designer. Mixing that work into this change would make the review much harder. I am also not adding accessors or wrapping the fields in properties. A straight rename keeps every read and write exactly where it is, and that matters here. The comment before the enable logic says `prm` is re-read from the layer so the states match the stored values even when the copy was skipped. Those two reads have to stay as separate reads of the same field.

The conditions themselves stay as they are. The `& 16` test, the comparison against `gisLabelAlignmentFollow` and the `false, true` arguments to `CheckField` are not touched. The cast in the `flatCurv` line still yields null for a non-vector layer and fails at that point. Fixing that is a separate question and is not part of a name change. I will change the XML doc comment in the line handler too, because it names the field. Leaving the old name in prose would confuse readers.

The field declarations have to be renamed along with every use, in whichever part of `DRAROVEL_ControlLegendForm` declares them. Every partial file that touches them needs the same edit: the area, line and pixel handlers as well as this labels one. Anything else that reaches these fields, such as form setup or the code that copies parameters back to the layer, still needs checking. A full build is the real check, because a missed reference fails to compile rather than misbehaving. I should also search the project for the old identifiers in strings or reflection, although I do not expect any.

A test should show that behaviour is unchanged, not that the names changed. After editing the label width, height, alignment and the extended fields, the stored `Labels` values should match what the controls show. The Follow-related controls should be enabled only when a field or value is set, the alignment is not Follow, and the layer reports bit 16 in `SupportedShapes`. Similar checks on the area and line handlers, and on the pixel grid band restore, would cover the other files.